Clearing the timeline item collection leaves every former item still thinking it belongs to the list, with its old owner and index intact. Cleared items should come out fully detached, so that re-adding or removing them later works correctly.

`OnClearComplete` loops over `this.List` to reset each item's `indexInCollection` to -1 and `list` to null. This collection probably derives from `CollectionBase`. If so, `OnClearComplete` runs after the inner list has already been emptied, so the loop sees nothing and never unlinks anything. `OnClear` runs while the list still holds the items, so the unlinking belongs there. The notification step stays in `OnClearComplete`, still guarded by `allowUpdate`, so it fires only once the clear has actually happened.

I could instead take a snapshot in `OnClear` and process it afterwards. That adds state for no benefit, because resetting the owner fields has no side effects worth delaying. `DoSetDirtyProperty` sets `allowUpdate` to false, so it goes through the same path and its summary comment needs rewording to match. A test should clear a populated collection and check that every former item has `list == null` and `indexInCollection == -1`. It should check the same after `DoSetDirtyProperty`, where the Clear notification must still be suppressed.